In the raid user list item, the invite-waiting timer's reference is never cleared once the timer is stopped or finishes. Later checks then treat a dead timer as still running, which risks stopping a coroutine that no longer exists or skipping a new wait. The item's "is a wait pending" state should always reflect reality.

RaidUserListItem keeps the running wait in inviteWaitingCoroutine. CheckWaitInvite yields for inviteWaitTime and then checks data.isWaiting. Elsewhere the code calls StopCoroutine on that field, in one place behind an "is not null" guard. Neither stopping nor the natural finish of CheckWaitInvite resets the field. So after the first wait it keeps pointing at a finished or stopped coroutine. The null check then passes when nothing is running, and StopCoroutine gets a stale handle. Any logic that reads the field as "a wait is in progress" is wrong.

The fix I want is to make the field mean only "a live wait exists". I set it to null right after each StopCoroutine. I also set it to null inside CheckWaitInvite as soon as the yield returns, before the isWaiting branch, so the handler sees a cleared state if it starts a new wait. Adding more guards around each use would not fix this, because the stale value itself is the cause. A test should pin down two things: after the wait expires the field is null, and after cancelling, a fresh invite can start a new wait cleanly.